When the per-panel device count differs from the fixed 127 (detectors) or 40 (the other two device sections), imported rows land in the wrong place. Panels overlap and overwrite each other, or leave empty gaps. Each panel's rows should follow the previous panel's rows with no overlap or gap, whatever the count.

Each import block loops j from 0 up to ikmax for the current panel ik. It computes the destination row as (ik - 1) times a hardcoded width, plus j: 127 for i_det and 40 for both i_bvv blocks. The loop bound and the per-panel stride are separate numbers that only agree when ikmax happens to equal the constant. If ikmax is larger, a panel's last rows overwrite the start of the next panel. If it is smaller, rows are left unfilled between panels. I will use ikmax as the stride in all three places, so the offset always matches the number of rows actually written per panel. Keeping separate constants would just repeat the mismatch.

When ikmax is 127 or 40, the result is the same as today. The comments still quote those fixed figures and should be read as the usual case. I still need to check that the destination table is sized for panels times ikmax rather than a fixed total. A test should import two or more panels with a non-default count and confirm the rows are contiguous, do not overlap, and have field 5 rewritten as j + 1 in hex.